The settings window has no page for tuning backup speed and no proper page for configuring the report email sent after a backup. Users cannot pick between a cautious, balanced or fast way of running, or set their own values, and the mail options are not laid out in one place. I want a performance page with ready-made profiles plus a custom mode, and a mail page that covers when and what to send, recipients, sender, the sending method and a test button. This matters because throughput and mail reporting should be set without editing configuration by hand.

Today this part of MainForm holds the mail plumbing as async helpers: DisconnectGmailAsync, which asks for confirmation and calls GmailOAuthService.DisconnectAsync; SendTestMailAsync, which validates settings and sends a test through SendFallbackReportMail on a worker task; and SendBackupMailSafeAsync, which builds the report subject and body, optionally attaches LogService.LogFile and shows a tray tip. What it lacks is any UI builder for performance or mail settings. I plan to replace those three helpers with two page builders, CreatePerformancePanel and CreateMailPanel, and two state updaters. The new mail page wires its buttons to ConnectGmail(s), DisconnectGmail() and SendTestMail(s), so I still need to check that those handlers exist in another part of the form. I also need to check that no caller still relies on SendBackupMailSafeAsync, since the end-of-backup code probably referenced it.

For performance I want four radio buttons: safe, balanced, fast and custom. Below them sits a grid of parameters: NAS copy concurrency, cloud transfers, cloud checks, skip-unchanged, local catalog, verification mode and .emmebackup compression. A bold summary label repeats the current values. I am putting the profile logic in UpdatePerformanceControls rather than storing fixed tables. That way balanced uses the PerformanceDefaults values computed for this machine, fast doubles them, and safe pins low values: 1 copy, 2 transfers, 4 checks, full verification and maximum compression. Fast drops verification and uses quick compression. Balanced uses quick verification and balanced compression. Every preset turns on skip-unchanged and the catalog. The inputs are enabled only when custom is checked, so presets cannot be edited by mistake. The combo boxes store ComboOption items, so the stored key stays Italian while the display text is localized.

Edge cases in that method matter. Fast clamps with Math.Min to the NumericUpDown maximums of 32 and 64. Balanced assigns PerformanceDefaults directly, though, so if a default ever fell outside 1 to 32 (or 1 to 64 for checks), setting Value would throw. That is worth confirming. Setting Value fires ValueChanged, which calls UpdatePerformanceControls again. In a preset, the second pass writes the same values, so it stops. Switching radio buttons fires CheckedChanged twice, once for the old choice and once for the new one, which is harmless. The guard on perfCustom and perfSummary being null covers events raised while the page is still being built.

The mail page has three groups. The first covers the result: an enable checkbox, when to send (always, errors only, failure only), summary or full log, and body or attachment. The second covers the message: subject, three recipients, sender name and address, laid out two per row. The third covers the method: a Gmail web-auth checkbox with connect and disconnect buttons and a status label, SMTP server, port (default 587), SSL, username, password, and a test-mail button. UpdateMailControls greys out every mail option except the test-mail button when mail is off. SMTP fields are disabled when Gmail is chosen. Disconnect is enabled only when _config.MailGoogleRefreshTokenProtected is non-empty. That reads _config, so I need to be sure _config is set before the first CheckedChanged fires.

Beyond this file, the new control fields (perfSafe, mailEnabled and the rest) must be declared. The loading and saving of settings probably has to map these controls to AppConfig, and the pages have to be added to the tab host. Those places still need a look.

Tests should pin down the values each preset produces, including the clamping on fast. They should check that the inputs are enabled only in custom mode and that the summary text follows the current values. For mail, they should check the enabled state for each combination of mail on or off and Gmail on or off, and that disconnect stays disabled without a stored token.